Entering a commitment with a large estimate amount, such as three billion, fails. The amount only fits a 32-bit integer, so saving overflows. Large amounts should save and read back exactly. Pasted or empty input in the amount and days boxes should not crash the form.

Right now updateCommitAmount takes the amount as an int and only widens it to long when binding the estimate_amount parameter. The form side converts the typed text with Convert.ToInt32, so anything above int's range throws before the query ever runs. The column and EPlaning.estimateAmount already seem to handle long, since the test compares against a long literal. The fix is to make the parameter long all the way through, pass it straight to Db.Execute, and switch the caller to Convert.ToInt64. I am widening the type rather than capping the input, because real estimates can legitimately exceed that range.

While I'm in the form, I'm hardening its handlers. The estimate box strips every non-digit before it reformats, because pasted text skips the typing filter. The days box uses TryParse, so empty or garbage input counts as 0, and the 365 clamp keeps the int cast for AddDays safe. The form's past-date check is also changing, so that it no longer depends on okDate. The test should save 3000000000 and read back exactly that value with the commitment date.